When the secondary-channel MD and rate register masks are read, the shared primary-channel parameter entries end up with their parameter codes renumbered. This corrupts later uses of the primary lists. The renumbering should only affect reading those masks, and the original codes should remain intact afterwards.

The code copies FObjListPrimaryChnMDReg and FObjListPrimaryChnRateReg into new lists, but as the existing comment notes, the Cfg_Parameters objects inside are still shared. GetTempEnergyList renumbers FParameterCode on those entries so that AssignSelectedParameterByMask can map mask bits to them. Because the objects are shared, the primary channel's parameters keep the renumbered codes after the secondary masks are applied. Anything that later reads the primary lists by code then sees the wrong values.

I could deep-clone the entries before renumbering, but AssignSelectedParameterByMask probably marks selection on these very objects, so a clone might lose that effect. It is simpler to record each entry's code before GetTempEnergyList runs and put it back after both masks are assigned, which mirrors what StodStructToTar does. If an object appears in both lists, it gets two saved pairs with the same original code, so restoring it twice does no harm. A test should load a secondary config and check that the primary parameters' FParameterCode values are unchanged, while the selection for the secondary masks is still correct.